In the pledge verify/unverify screen, the loops in ShowCheckBox and in the checkbox-tick handler call their loop variable `obj`. That name says nothing. In the tick handler it sits right next to `singledata`, the row the user actually ticked, and the explanatory comment has to tell the two apart. Rename the loop variable in both places to something that plainly means "a row of the pledge collection", and update the comment to match. The goal is that a reader can no longer mix up the iterated row with the ticked row. Behaviour must stay exactly the same.

ShowCheckBox walks _PledegeVerifyUnVerifyCollection and counts the rows whose CMAKER differs from User.Current.LoginName and whose CVERIFY is "Y". The tick handler walks the same collection. For each row whose NSERIALNO matches singledata.NSERIALNO, it sets CVERIFY to "Y" or "N" and Metadata from e.Value. The gate depends on the window type. For EntryVerifyAE, PledgeVerify or ApprovalAuthorizeAE, it requires singledata.CMAKER to differ from the login name, compared in upper case. For every other window type, it requires singledata.CCHECKER to equal the login name. These rule checks test singledata, not the iterated row. That is intentional, and the comment says so ("not on each obj"), but the name `obj` makes the sentence hard to read and invites someone to "fix" it to check the loop row instead.

I'll rename `obj` to `pledgeRow` in both loops and change the comment to read "not on each pledgeRow". I won't introduce a helper or restructure the two branches, even though they repeat the same assignment. Merging them would mix a readability change with logic changes. The point here is only that the name makes the row-versus-ticked-row distinction obvious. The variable is local to each foreach, so nothing outside these loops refers to it. I still need to check that no other `obj` in the same methods would clash or be left behind, and that the new name doesn't shadow a field or a local in scope.

There are no edge cases in behaviour, because every comparison, string literal and assignment stays identical. A test should pin that down. Ticking a row should still set CVERIFY and Metadata on every row with the same NSERIALNO, but only when the ticked row passes the maker or checker rule for the current window type. ShowCheckBox's count should still include only rows where CVERIFY is "Y" and the maker is not the current user.